When a response is still awaited, the communicator can raise a ReceiveTimeout that should not happen: after Close, after a send that already reported an error, or just as a reply arrives. Each send or close should produce at most the relevant error, never a false timeout.

Right now Close only closes _uartDriver, so a countdown from the last send keeps running and can raise ReceiveTimeout on a closed port. In the send path, _timeoutManager.Start() runs after _uartDriver.SendData returns. A write failure is reported through the driver's ErrorOccurred, and the timer still starts afterwards, so a ReceiveTimeout later follows the send error. OnTimeout also runs on the timer's thread. The underlying timer's elapse can already be queued when a reply stops it, so a timeout can still slip through after the reply.

I will stop the timer in Close, and start it before the write so the failure path can stop it. I still need to check that the driver-error handling in this class really calls Stop. I could guard the race with a flag in the communicator, but it belongs in TimeoutManager. There, Start, Stop and the elapse handler should share one lock and a running flag, so an elapse that Stop overtook is dropped and at most one timeout fires per Start. Tests should cover these cases: Close during a wait, a failed send, and a reply arriving at the deadline. None of them should produce a ReceiveTimeout.